When an update is found and the user is asked whether to install it, the before-update database backup is made only after the prompt is answered. Depending on the answer, other work may run first. The backup should always exist before anything related to the installer can start, whatever the user answers, so no update runs without a fresh copy of the database.

Right now the method builds the confirmation message and shows the Yes/No box through MessageBoxFa.Show. Only then does it call DatabaseHelper.CreateBackup with BackupKind.BeforeUpdate, in two places. On the No path the call comes after lblInfo is updated and after a try block whose errors are swallowed. On the Yes path it comes just before the try that calls Process.Start on info.Path. Whatever the No path's try does runs before the backup. If that work probably hands off to the installer or lets it run later, the database could change before it is copied. Two copies of the same call also make it easy for the paths to drift apart.

I'll make a single call just before the message box and drop both branch calls. The backup then happens once, whatever the answer, and before either branch does anything. A code comment will record why. I could instead move the call to the top of the No branch, but that keeps the duplicate. The cost is that the backup now runs before the user answers. So the dialog may appear a bit later, and a backup is made even when the user declines. That seems acceptable for a before-update snapshot. What the second argument, true, controls still needs a look. A test should check that exactly one BeforeUpdate backup is made for each answer, and that it happens before Process.Start and before the No branch's try.